Auto-play on the level selector misbehaves at its edges. After a played level triggers an unlock animation, auto-play can still go on and open a level info overlay past a shut gate. Finishing the very last level tries to scroll to a level that does not exist. When only the first level is unlocked, the highest unlocked level comes back as none. Auto-play should stop cleanly in each case, and the highest unlocked id should be correct.

In LevelSelector, getHighestUnlockedId loops with `i > 0`, so index 0 is never checked and -1 comes back even when the first item is unlocked. The auto-play step scrolls to `levelSelectorItems[autoPlayLevel+1]` without a bounds check, so finishing the last level indexes out of range. On the unlock-animation path, the code logs "DONE!" and then always invokes autoPlayNextLevel. That ignores the case where the played level's lock is still shut and auto-play should stop, the same as the no-unlock path already stops. My fixes are to loop to `i >= 0`, to guard the scroll on `autoPlayLevel+1 < Count` while still letting autoPlayNextLevel end the chain, and to continue after "DONE!" only while autoPlayLevel is not -1, through the delayed next-level call. I also need to call MoveCamIntoPosition before setLevelsState, which probably clears the saved progress that the scroll reads.

In MapTests I extend the shut-gate test rather than adding a new one, since the setup is shared. The first new case forces an unlock animation by setting the save for level last-1 and completing last-2. It then asserts that "DONE!" is logged and no OverlayLevelInfo opens. The second case completes every level, auto-plays the last one, and asserts that no overlay opens and autoPlayLevel ends at -1. The reset test gains a check that getHighestUnlockedId returns 0.